The RTMP server accepts connections, and each client session sends its handshake and chunk events through the mediator. Nothing is registered to answer those requests, though. The wrapper services for the four RTMP events exist, but the container has no handler behind them, so a client's first event cannot be handled and the connection never gets past the handshake. The handlers for C0, C1, C2 and chunk reading need to be wired into the mediator's service registration so that clients can complete the handshake and start streaming.

The generated mediator registration adds descriptors for the container probes, the ForeachAwaitPublisher, and a `RequestClassHandlerWrapper<TEvent, RtmpEventConsumingResult>` for each of RtmpChunkEvent and the handshake events. It adds no `IRequestHandler<...>` descriptors for those events. The wrappers probably resolve their inner handler from the container, so `_mediator.Send` in the session loop fails for the very first event, RtmpHandshakeC0Event.

The handler classes now exist in the `RtmpEventHandlers` namespace: RtmpHandshakeC0EventHandler, RtmpHandshakeC1EventHandler, RtmpHandshakeC2EventHandler and RtmpChunkEventHandler. I register each one under its `IRequestHandler<TEvent, RtmpEventConsumingResult>` interface with the same `lifetime` the other descriptors use. I also add the namespace import, and I place the registrations next to the existing wrapper registrations, following the pattern this file already uses. Registering the concrete types alone would not work, because the wrappers ask for the interface. The C2 and chunk handlers take an `ILogger<T>`, so logging has to be set up in the container. That probably already holds, but it still needs a look. Scoped or singleton lifetimes are fine here because the handlers keep all state on the session, not on themselves.

A test should build the service collection, resolve `IRequestHandler<...>` for each of the four events, and check the concrete types. An end-to-end test should send C0, C1 and C2 over a stream. It should verify a 1 + 2×1536 byte reply with version 3 first, a session state of ReadingChunks afterwards, and that a first chunk with a fmt other than 0 ends the session.